The variant barcode check in this window talks about a maximum length of 5 and an "own code" predicate, but the rule actually enforces a minimum length and lets some existing short codes stay. The misleading wording makes the validation and its warning hard to maintain correctly. Names and comments should say what the rule really does.

Right now the window calls VariantBarcodeRules.Validate with the main _codigoBarra, the list of variant barcodes, maxLen: 5, and a poseCodigoPropio predicate that checks whether a code is in _codigosPropiosIniciales. It then passes maxLen: 5 to Describe to build the warning text. The comment says the "maximum" here must match the one given to Describe. As far as I can tell, 5 is the shortest code the rule accepts, and the predicate decides which short codes a variant may keep because it already had them. Calling these "max" and "posee código propio" points a reader the wrong way.

I am probably renaming the parameters in VariantBarcodeRules to minLength and canKeepShortCode. Because this call site uses named arguments, it has to switch to the new names or it will not compile. The values and the predicate stay as they are, and I am fixing the comment so it talks about the minimum. Both calls must still pass the same 5, or the message will not match the check. A test should confirm the behaviour does not change: a code shorter than 5 that is not in the initial set is flagged, the same short code is accepted when it is in that set, and the described message uses the same limit.